The pre-game menu script reads the stored music and main volumes with explicit conversions to float that look redundant, and its loop over the scene's audio sources uses an awkward numbered variable name. Both make the volume handling harder to read than it needs to be. I want this tidied so the volume restore code and the loop read plainly. Menu behaviour must not change: the sliders, the music streamer volume and the volume applied to the other audio sources should all work exactly as before.

When the menu starts, it either renames an existing volumeStartMenu object or finds one by name. In both cases it copies getMusicVolume and getMainVolume into currentMusicVolume and currentVolume, and each call is wrapped in an explicit float cast. The getters probably already return float, so the casts add nothing but noise. Before I drop them, I need to check their declared return types on the volumeStartMenu component. If they return float, or any type that converts to float implicitly, the plain assignment compiles and gives the same value. If they return double, removing the cast would break the build, so this check decides whether the cleanup is valid at all.

In the slider handler, a foreach over audioList sets every source's volume to currentVolume, skipping the one whose gameObject is named "MusicStreamer". The loop variable is called soundsObject1. The trailing digit hints at a second loop that doesn't exist here, so I'm renaming it to soundsObject. The variable is local to the foreach, so nothing outside the loop is affected. I also need to confirm there is no other variable named soundsObject in the enclosing scope, because C# rejects a loop variable that shadows a local there.

I'm deliberately leaving the logic alone. The slider bounds, the multiplication by musicStreamerConstant, the name check against "MusicStreamer" and the null check on volumeStartMenu all stay as they are. There is no behavioural test to write. The thing to pin down is that the script still compiles and that, after a scene reload, the restored music and main volumes match the values saved before.